Three test classes each carry their own copy of "go from stage selection into stage 1-1's management scene". ManagementTests and BossTests spell out the whole route inline: the first-time flag, the Play Now click, stage selection, the 1-1 click and the waits. ServerTests has a private helper that does the second half. When that route changes, for example a different wait or a different button, every copy has to be found and fixed. The step should exist once, in the shared test base, with each class reusing it and the tests behaving as they do now.

Today ManagementTests has a private ToManagement that does everything. It marks Stage.s003 as won and calls HB_UserPreference.Instance.Set_FirstTime(0). It then clicks PlayNow_btn and reaches SceneMap.StageSelection. After two frames it clicks SubStage_1_btn, reaches SceneMap.Management and waits two more frames. BossTests repeats the same sequence inline after its own winStage(Stage.s043) and coin grant, then chains the shop clicks onto that same "frames 2" run. ServerTests has a private ToManagement that covers only the stage-selection half: click SubStage_1_btn, reach Management, two frames. So the "pick 1-1 and land in management" step exists three times, and the "main menu to stage selection" step is copied at least twice.

The common piece is the ServerTests version, so I'll move it into Play as a public ToManagement. That fits beside the existing ToStageSelection and ToBattle there, and ServerTests loses its private copy. For the menu half I'll use Play.ToStageSelection. I still need to check that it clears the first-time flag and clicks PlayNow_btn the way the inline code does. If it skips Set_FirstTime(0), the tutorial could intercept Play Now and every management test would drift. Its tail is a "frames 2", which matches the wait the inline code did before clicking 1-1.

ManagementTests now clashes by name. A private parameterless ToManagement in the subclass would hide the base method, causing a compiler warning and confusing readers. Its meaning is also different, because it also sets up progress past the tutorial. I'll rename it ToManagementAfterTheTutorial. It keeps the winStage(Stage.s003) call and then calls ToStageSelection and the base ToManagement. Every call site in ManagementTests moves to the new name, including the test that quits, reboots and calls ToMainMenu first. BossTests keeps its s043 progress and coin setup and calls the two base helpers. Its shop clicks go into their own Run, since the trailing "frames 2" now lives in the helper.

No test behaviour should change, so the check is that the existing suites still pass unchanged. That covers ManagementTests' label and heart assertions, the powerup, lucky-wheel, bouncer, egg and settings flows, BossTests reaching SceneMap.Battle, and ServerTests' ranking test using the inherited helper. If ToStageSelection turns out to differ from the inline route, those assertions are where it would show.